When the autocomplete text box handles Tab itself, Tab and Shift+Tab should move focus exactly as a real keypress would, in both directions. Moving focus through the container's tab order alone does not always match that, and this box should act like its sibling autocomplete boxes.

Right now TabKey finds a container through TopLevelControl ?? Parent and walks the tab order with SelectNextControl, going backwards when shift is set. That only sees Windows Forms controls under that container. If the container is null, nothing happens at all. I want a true Tab or Shift+Tab keystroke sent through the OS, the same way the sibling autocomplete text boxes are getting it. So I declare the user32 keybd_event import next to TabKey. I keep VK_TAB, VK_LSHIFT and KEYEVENTF_KEYUP as constants local to the method, since nothing else in this class needs them. The DllImport attribute needs System.Runtime.InteropServices, so I still need to check the usings.

There are edge cases to handle. Every key-down, above all left shift, must be matched by a key-up, or shift stays stuck. A synthesized Tab could come back into this control's own Tab handling and call TabKey again, so that path needs a look to make sure it cannot loop. Tests should check that Tab moves forward, that Shift+Tab moves backward, and that shift is up afterwards.